We can't tell when an account's direct credit bank account was set or switched, so payments redirected to a new account go unnoticed. We want that moment recorded on the account and a report listing accounts whose payout bank account changed between two dates.

The typed row wrapper for Account exposes DirectCreditBankAccount as an int through GetInt and SetValue, next to DirectCreditBankReference and the direct debit fields. Nothing on it records when the payout account was last set. The bank accounts themselves carry a ChangedDateTime, but it is stamped when a bank account is saved, not when an account switches to a different one. Without a timestamp, a report cannot pick out accounts whose payments were redirected in a period. I want the time stored on the row itself rather than derived from some history table, because the report filters and sorts on it directly. So I add a DirectCreditBankAccountChangedDateTime property using the same GetDateTime and SetValue pattern as LastPrimaryInitiatorTransactionDate.

The property is only storage. The account save path has to stamp it. For a new row, that happens when DirectCreditBankAccount is nonzero. For a modified row, it happens when the original and current values differ, so unrelated edits don't bump it. The database probably needs the matching column, which still needs a look. Rows never changed keep no value, so the report should exclude nulls. A test should pin down that a modified row with the same bank account is not stamped and that clearing the account is.